The port event detail view model cannot save itself through the shared save flow that other detail view models are moving to. A port event and its ROBs should be persisted through the vessel service when that flow runs, so this screen behaves like the rest.

The base view model's save flow probably calls an overridable ExecuteSave that takes the entity and a CancellationToken and returns a Task of UpdateResponse. Sibling view models for inspection templates, MOC library entries, landing forms, crew details and crew requirements each override it to call their own service. The port event view model has no override yet, so saving it either does nothing useful or falls back to base behaviour. That fallback still needs a look. The right call already exists on the vessel service core API, SavePortEventAndRobDetails, and it saves the event and its ROBs together.

I'll add the override and return that call directly, passing the entity, true, and the token. I mirror the flag that the inspection template save passes. I don't wrap the response the way the crew saves do, because this API probably already returns the matching UpdateResponse type. The override needs the UpdateResponse contracts and System.Threading usings. A test should check that saving calls SavePortEventAndRobDetails with the entity and token and passes back its response unchanged.